The import UI's static helpers have to be called in the wordier form Helper.Method(value). I'd like the provider-type file-filter lookup and the ODBC column-name and geodatabase table-name checks to be callable directly on their value, as providerType.GetFileSelectDialogFilter() and name.CheckODBCColumnName(). Calling code in the import user controls, which is being reworked around DataProviderType, would then read more naturally.

At present GetFileSelectDialogFilter switches on a DataProviderType and returns a filter string. CheckODBCColumnName matches the name against a regex that allows a letter or underscore followed by up to 127 letters, digits, @, $, # or underscores. CheckGeodatabaseTableName only checks that the name starts with a letter or underscore. All three are plain public static methods taking their subject as the only parameter. The mapping control is moving from DataProvider.Text comparisons to DataProviderType.ShapeFile, so code that works on DataProviderType and on names is being touched anyway. The smallest change is to add `this` to each first parameter. That keeps the signatures, so existing Helper.Method(x) calls still compile, and avoids wrapper methods or moving logic elsewhere.

This only works if the enclosing class is a static, non-generic, non-nested class. I need to confirm that, or make it static. Putting extensions on string adds them to every string in the namespace, which I accept for these two validators. Null input still reaches Regex.IsMatch exactly as before. A test should call both forms and assert identical results for valid, invalid and boundary-length names.